Tidy up small readability problems in the strategy compiler. Some names are cryptic, such as an "f"-prefixed local holding the forbidden-API diagnostics, and there is a redundant cast when building SDK references. The code should read plainly while behaving exactly as it does now.

In the reference-building method, the SDK assemblies are projected with an explicit cast to MetadataReference before AddRange. That cast is probably noise. MetadataReference.CreateFromFile returns a PortableExecutableReference, a subtype, so an IEnumerable of it should still be accepted by AddRange on a MetadataReference list through covariance. I will drop the cast rather than change the list's element type. I still need to confirm that refs is a List of MetadataReference, or the build will tell me.

After emit, ForbiddenApiChecks.Run returns diagnostics into a local named fDiagnostics, and that name is unclear. I will rename it to forbidden, which matches the comment above it. The return logic stays the same: diagnostics make it return null bytes with those diagnostics, otherwise it returns stream.ToArray() with an empty list, and the compilation and tree come back either way. This is cleanup only, so nothing else needs to change. The existing compile tests for forbidden-API refusal and successful emit should keep passing as they are.